On the treasure-valley map, entering map 100 lays out its elements but never starts the probe (神识探索), so hidden elements such as the pile at cell 4_2 stay invisible and can't be used. Pressing the map UI's select button should reveal the hidden element near the player: it fades in, becomes interactable, then fades out and locks again once the probe's time runs out. The probe should also shut down when the map closes. Tests for the map's start should cover this.

Today the map's start reads the grid JSON, builds road nodes, places elements through MapItemService, drops the player at the start position, clears the fog, starts the camera that follows the player, and opens the task guide. Nothing starts the probe, so a hidden element such as cell 4_2 stays at alpha 0 with CanInteractive false. The existing test counts three children under obj_itemContent (entrance, wood pile, wolf). Map 100 has a hidden pile at 4_2, so the count needs to be four.

In MapMain I'll get MapProbeService the way the other services are fetched. After the player is created, I'll take it as the first child of obj_playerContent and pass it to both the camera and InitProbe, together with the map's root object and obj_probeOuter. On OnRemove I'll call CloseProbe next to ClearMapCamera, so a closed map leaves no probe timer running. MapMain also has to reset the model's MapWidth and MapHeight to zero before it recomputes them from the grid centres. The maximums are probably taken over whatever value is already there, so a model reused from an earlier map would keep the old bounds. Getting the map size right matters for the camera.

The new test enters the map and checks that 4_2's UIPanel starts at alpha 0 with the cell not interactive. It then clicks obj_btn_select on the map UI. It expects alpha to reach 1 within 120 loop steps with CanInteractive true, and then go back to 0 within 900 steps with CanInteractive false. That pins down both the reveal and the timed hide, and it ties the cell's interactability to its visibility. The header comment of the test class should also mention the hidden pile and the probe.